When the customer list is trimmed (for example on the first day, where only four customers are kept), the number of items the player is asked to sell still counts the customers that were dropped. The sell objective should equal the total quantity of the customers actually kept. Also, during the single-quantity phase, each customer should start with a quantity of one rather than the type's usual amount.

Right now, when `categoryOrderDetails` grows past the cap, I collect the entries from index 4 (or 5 in the other branch) onward and `RemoveAll` them. `totalItem` was already accumulated from every generated customer, and it stays unchanged. So the running total still includes the dropped customers, and whatever feeds `ObjectiveHandler.productsToSellCount` from it probably overstates the target. The fix belongs in the same loop that builds `listToRemove`: subtract each dropped entry's `TotalQty` from `totalItem` there. I could recompute `totalItem` by summing the survivors after the removal, but subtracting inside the existing loop keeps both trimming branches the same and adds no new pass. Both branches need the fix, not only the first-day one.

Separately, `attributes.qty` is always reset to `attributes.newQty`, even when `makeQtyOne` is set. The comment says this value is both the pick threshold and the amount removed per order, so in the single-quantity phase it should start at one. Otherwise orders in that phase could ask for more than one unit. For a test, I'll force six one-order customers on day 1. I'll assert that four details remain and that `productsToSellCount` equals the sum of their `TotalQty`.